Friends never see what a member is doing live. The host has no publication of presence to friends, and stopping the privacy publication does nothing beyond returning true. The relay, meanwhile, has sharing settings in which a member picks which fields friends may see. What is wanted is for the host to publish the signed-in account's activity to friends only while those settings allow it. The entry must go away when the member signs out. A friend list that can never show who is online or in game is not worth much, and anything shared has to respect what the member chose.

Today `StopPrivacyPublicationAsync` on the account bridge runtime returns `Task.FromResult(true)`, because nothing is being published. The social tests cover friend requests and direct messages through `Player`, which signs in, keeps a `Context` and `Generation`, and sends requests through the host. A friend entry from `friends.read` has a `shared` node, but nothing on the host ever fills it. So the gap is a missing publisher, not a bug in existing code.

I plan a publication object that ticks. Each tick takes a snapshot of owner, generation, identity status, presence and sharing settings. If sharing is not enabled, or no field is shared, it stops the session. If the owner, generation or settings revision differs from the started session, it starts a new one. Otherwise it publishes each change once, with the next sequence. The account host implements the relay remote (read and save sharing, write live start/publish/stop/offline). Its input reports `InGame` while the game process runs on this device and `AppOnline` otherwise. The runtime's stop now calls the host's `StopSharingAsync` with `shutdown: true`, so the relay hears the account went offline. I tie sessions to generation and revision rather than to the stream connection. That way a sign-out and a fresh sign-in always begin a new session and never reuse stale sequence numbers.

For the edge cases, sharing starts off, so nothing is published before the member picks fields. After a settings save from the browser, the host probably does not see the new revision until it reads the settings again. In the test I sign the member out and back in so the new settings are picked up. That means `Player` needs `Context` and `Generation` to be settable, plus a `SignInAgainAsync` that logs out, waits for `account.changed`, logs in with the last generation and stores the new context and generation. Fields the member did not share, such as the ship, must not reach the friend.

The test should pin down four things. Before any sharing choice, a wait longer than a publication tick still leaves vega's `shared` null. After nova saves fields = 1 and signs in again, vega eventually sees `presence` equal to "appOnline" (polled for a bounded number of tries) and `ship` is null. After nova logs out, `shared` is null again. Nova verifies a game identity first, since the input includes identity confirmation and publishing may depend on it. The other files, the relay stub and the runtime wiring, still need to agree with this.